Two spots carry explicit nullable casts inside conditional expressions that the compiler no longer needs: the receipt line parser (`(decimal?)n`) and the published-event alert (`(int?)null`). They are noise that hides the intent. I want them gone, with parsing and publishing behaving exactly as before.

In `ReceiptReader`, each word right of `nameEnd` is mapped to a column. For the "Menge" column, if the text parses as a plain integer, the tuple is built as `(c, (decimal?)n)`; otherwise it is `(c, Number(w.Text))`. The cast was there to make both arms the same type. It is not needed: a `(string, int)` tuple converts implicitly, element by element, to the other arm's type. Assuming `Number` returns `decimal?` (I should confirm), the conditional still comes out as `(string, decimal?)`. So `f.Item2.HasValue`, the "#" filter, and `g.First().Item2!.Value` keep compiling, and the dictionary values stay `decimal`.

The same reasoning covers `allDay ? (int?)null : e.Alert` in `EntryPublish`. It works as long as `e.Alert` is already `int?`, so I'll check that too. I'm not adding any other conversion or rewriting the parser, because the goal is no change in behaviour. A test should check two things. An integer "Menge" cell still comes through as the same decimal quantity, and a non-integer one still falls back to `Number`. All-day events should still publish with a null alert.